The minimum of 20 sampled values is hard-coded as a bare literal in the sampling strategy's argument check, and the same figure is repeated in the outlier filter. The rule should live in one shared place so every part of the sampling code enforces the same minimum and it cannot drift.

Today the strategy constructor rejects a negative skip and rejects a take below 20. The literal 20 appears twice on that line, once in the comparison and once in the message argument. The outlier filter repeats 20 as the floor on remaining non-outlier points. If someone raises the minimum in one spot, the strategy could accept a sample size that the filter then treats differently, or the message could quote the wrong number. I'll point both the comparison and the formatted message at SamplingConstants.SAMPLED_VALUES_MINIMAL_COUNT, matching what the filter now uses. That keeps the check and its message in step automatically. The comment above the check still says 20, which is fine while the value stays 20.

The bound stays inclusive in the same way. Take below the minimum throws, and take equal to it is accepted. The misspelt "leat" in the message is out of scope here. Tests should pin down several cases: take at the minimum succeeds, one below throws ArgumentOutOfRangeException with parameter name "take", and the message contains the minimum's value.